The form's splitter next to the page tree has a handle for collapsing the tree. Nothing in the tests checks that clicking it actually hides the tree and that a second click brings it back. That behaviour should be covered so a regression in the collapsible splitter gets caught.

The existing test builds the form and walks the tree, checking that selecting nodes updates control.StartPage. It never touches the panelSplitter field. That field is probably a CollapsibleSplitter whose mouse-down on its handle toggles the visibility of the control it controls, here the tree. Nothing currently exercises that toggle.

I'll extend the same test rather than start a new one, since the form, tree and reflection helpers (Field, Call) are already set up there. Sending a real click through the UI is brittle, so I'll invoke the protected OnMouseDown through Call with a left-button MouseEventArgs at the splitter's centre, which is where I expect the handle to sit. I still need to confirm that the handle's hit area actually covers that point. The test should pin down both transitions: the first call leaves tree.Visible false, and a second identical call makes it true again. That proves it toggles and is not a one-way collapse.